The login dialog (LoginDlg.prefab) still has no behaviour. It shows up as a bare window when the user reaches it from the second login screen, and nothing happens when they type an account and verification code and press OK. We want this dialog to forward the entered account and code to the native core as the login OK-button GUI event, and to show the wait indicator while the result is pending. The login flow tests should exercise that real path instead of faking the wait message, so a regression in the hand-off to native code gets caught.

Right now the login test registers LoginDlg.prefab as a plain GUIBaseWindow, and the summary comment explains why: both LoginDlg.prefab and AppMainDlg.prefab hold components the first commit lacks. The test only asserts that the dialog is shown after GuiAppLoginDlg2.OnBtnLoginClick. It then calls GuiCommonDlg.Instance.dlgWait.ShowMsg("wait") itself, just to put things in the state that the AppLoginResult handling expects. So no test covers what the dialog does when the user submits.

I'm adding a GuiAppLoginDlg class deriving from GUIBaseWindow, with inputAccount and inputVeriCode fields. OnBtnOkClick shows the wait dialog and sends CrtlIdDef.AppMain_Login_OkBtn through CppGuiEventHandler with both texts. OnBtnGetVeriCodeClick sends AppMain_Login_GetVeriCodeBtn with just the account. The result stays with AppMainScene.OnAppLoginResult, so the dialog has no result handling of its own. I'm routing through the existing CppGuiEventHandler, the same channel the other controls probably use, and not adding a dedicated login message. That keeps the native side's control-id dispatch as the single contract.

In the test, Start registers the prefab as GuiAppLoginDlg, and the comment now names only AppMainDlg.prefab as the plain window. After the dialog appears, the test fills both inputs and calls TestApp.TakeCalls() to discard earlier traffic. It then clicks OK and finds the SendReqToCpp call with MsgType CppMsgId.GuiEvent. It deserializes that call as CppMsgGuiEvent and pins nCtrlId to AppMain_Login_OkBtn and infos to exactly the account followed by the code, in that order. It also checks that dlgWait is active in the hierarchy. The manual ShowMsg("wait") goes away, because the click now produces the wait state that the AppLoginResult step relies on. The get-verification-code button is left untested here and probably deserves its own check later.